The InteractionControls script is hard to read. Every place that sets one part of the info label's transform (its width when it opens or closes, and its height as it rises) goes through temporary variables with meaningless names like num, num2, vector3 and num4. This hides what is being set and why. I want these assignments to read plainly, each saying directly which component changes and to what, with the label behaving exactly as it does now.

Right now Awake, and both branches of the open/close logic, each set the x of infoRoot's localScale in three steps. They store a constant in a float such as num or num2, build a Vector3 copy with that x, then assign the copy back. The per-frame lerps do the same: num3 holds the lerped width and vector3 holds the new scale, while num4 and vector4 do the same for the localPosition y. None of these temporaries is used anywhere else, and their names say nothing. A reader has to trace three lines to learn that a single component is set.

My plan is to write each assignment as one statement: the current localScale or localPosition, copied with the one component changed, assigned straight back. For the two lerps I keep a named local, width and y, because the Mathf.Lerp expression is long and a name makes its purpose clear. I avoid inlining the lerp into the with-expression because that would only create a different kind of clutter. I also avoid assigning to transform.localScale.x directly, which C# does not allow on a property that returns a struct. That limit is probably why the copy-and-reassign form exists in the first place.

Behaviour must not change. The thresholds at 0.25f, the snaps to 0.25f and 0f, the 25f * Time.deltaTime factor and the targetValue / 2f height all stay the same. Evaluation order also stays the same, because each lerp still reads the current value before writing. No other file depends on these locals. A test, if one exists, should check that the scale starts at x = 0 after Awake and converges to targetValue with the y position at half of it, matching the behaviour before the change.